The batch code builds folder and file paths by gluing on hard-coded backslashes, so the paths break wherever the separator is not a backslash or a segment already ends in one. Path building should work on any platform. The notification email should sign off with the Cysarex product name instead of Webtrends.

Right now GetBatchDir appends @"\" and CurrentUser.UserAccount to the result of GetBatchsPath(). The working-file lookup then appends "\\Working.txt" to GetBatchDir(). Both hard-code the Windows separator and assume the base has no trailing slash. Path.Combine handles both cases. It also reads more plainly than a local helper or a string.Format with a separator constant, and other services in this rework (the audit repository and the WAA package paths) are moving to the same form. One edge case: if UserAccount were an absolute or rooted path, Path.Combine would drop the base. Account names probably never look like that, but the data is worth a look.

The mail signature string "Webtrends SharePoint Tag Administrator" becomes "Cysarex SharePoint Tag Administrator", to match the renaming done elsewhere. A test should check that the batch directory is the batch path combined with the user account, and that the working file sits inside it. It should also check that the last lines of the mail content are "Best & Regards" and then the Cysarex signature.